In the battle tutorial, if a scene's script runs out without ending on a SCENE command, the tutorial never finishes. The dialog stays open and the battle is stuck. When a script simply ends, the tutorial should close its dialog and exit as though the scene had ended normally.

Battle_TutorialMan switches on the property returned by m_MessageDataMan. When it gets SCENE, it clears the cursor, closes the dialog, sets m_flg_SceneExit, zeroes m_SceneExitDelay and sets m_FinishFlag. MessageDataMan returns NONE both when the script has ended and when it is stopped. There is no case for NONE, so a script that ends without SCENE leaves the tutorial waiting forever. I'll add a NONE case that does the same teardown as SCENE. I could instead require every script to end with SCENE, but then one authoring slip freezes the battle.

The edge case is PAUSE. NONE also means "stopped", so I only finish when IsPause() is false. Otherwise a deliberate pause would close the dialog early. I call CloseDialog(true) as the ending here. I'm not sure it matches what SCENE uses, so I should check that. A test should run a script with no SCENE to its end and confirm the finish flag is set. It should also confirm that a paused script stays open until Restart.